When the project-source settings are reloaded, views and dialogs that already hold the list of sources keep showing the old entries and never see the reloaded ones. Reloading should update the existing source list so everything bound to it stays current.

Right now `ReadSettings` deserializes the config entries and then assigns a brand-new `ObservableCollection<ProjectSource>` to `Sources`. Any consumer that grabbed `Sources` earlier, such as a UI binding or a dialog working through `IProjectSourcesManager`, keeps the old instance. It gets no change notification and shows stale data. The interface probably exposes `Sources` as get-only, so raising a property-changed event for a new instance would not reach those holders. I would rather keep the reference stable. I clear the existing collection and add each freshly built source, so observers see a reset followed by adds. `RemoveUnsupportedSources` then runs on that same live collection.

In the same file, the local-folder migration calls `UpdateConfig` with a named argument. That method's second parameter now appears to be called `canAdd` instead of `save`, so the call must use the new name. I still need to check what the parameter now controls.

A test should pin down that `Sources` is the same instance before and after `ReadSettings`, and that its contents and `CollectionChanged` events reflect the file.